In SetJson, the local list that holds the deserialized approved invoices has a terse, unclear name (apr), and the doc comment refers to that name too. Both should use a clear, descriptive name so the method is easier to read, with no change in behaviour.

SetJson deserializes the JSON into a List<ApprovedInvoice> held in a local called apr. It then loops by index and passes each element to AddApprovedInvoice, so every call appends to the invoices already held. The name apr says nothing on its own, and the summary comment repeats it when it explains that a JSON null leaves the list null and the loop throws. I'm renaming the local to invoices and updating the comment to match. Keeping the comment in step matters here because it is the only place the null and malformed-input behaviour is written down.

I'm leaving the logic as it is: the indexed loop, the null dereference on a JSON null, and exceptions from JsonConvert on bad input. This is only a rename, and changing behaviour belongs in a separate change. The name is local to SetJson, so no callers are affected. Existing tests should pass unchanged. Two calls should still accumulate both batches, and null or malformed JSON should still throw.